Callers of the processing service need a typed InvalidDataTypeFault when a document is not a PDF, because CSPPPrepareDocumentForExecution uses that fault to reject the document or mark it invalid. On Mono, ServiceHost takes no behaviour from the service's attributes except ServiceBehavior, so the fault behaviour declared on CsppService is probably lost there and the fault may not arrive typed. The test suite also has no test for this fault and no test that scanned pages have their Code 128 barcodes read for separation. The fault should reach callers on both runtimes, and tests should cover both cases.

Today the test helper that starts a service creates a ServiceHost around a new CsppService. It adds the ICSPPService endpoint on a net.tcp address and opens the host. The real host program does much the same over a named pipe. Neither one touches the host's behaviours, so both depend on the runtime to pick up the attributes on CsppService. .NET reads all of them. Mono's ServiceHost reads only ServiceBehavior, so the error-handling behaviour is probably never attached. A non-PDF sent for PdfTextExtraction would then likely reach the caller as a generic fault rather than FaultException<InvalidDataTypeFault>. CSPPPrepareDocumentForExecution branches on that typed fault, so the difference matters.

The fix in the host is to add the behaviour by hand. I read the ErrorHandlingBehaviorAttribute instance from CsppService with Attribute.GetCustomAttribute and add it to host.Description.Behaviors, but only when the collection does not already hold that type. On .NET the attribute is already there, and adding it a second time would probably fail, so the Contains check keeps that runtime unchanged. I prefer this to catching a plain FaultException in callers or tests, which would only hide the missing behaviour. One limit remains: if the attribute were ever removed from CsppService, the lookup would return null and adding that null to the behaviours would throw. For now the attribute is expected to be there.

The test host must do the same thing as the real host. If it doesn't, a test of the fault passes or fails for reasons that have nothing to do with production. So the test helper gets the same conditional addition, with a comment that points back to the host it copies. The new test, AFileThatIsNoPdfIsRefusedAsInvalidData, sends the ASCII bytes "no PDF" as a PdfTextExtraction task. It asserts that FaultException<InvalidDataTypeFault> is thrown and that its message mentions "%PDF". That pins down both the fault type and the reason, namely the missing PDF signature.

The existing scan test is the second gap. It parses image-processing settings from a ScanVrsProfile and runs a marked sheet and a blank one through SingleImageResize with enhancement off and on. It passes an empty BarcodeTypes list, and the mark is only a black rectangle, so barcode reading is never tested. I want the test to build the task the way a Code 128 separation would. It sets AdditionallyDetectBarcodes and BarcodeTypesToDetect on the parsed settings, as CompositeActivityExecution.EnableBarcodeDetection does. It then derives BarcodeTypes from those two fields, falling back to an empty list when detection is off or the collection is null.

For the marked sheet to carry a real barcode, Sheet draws a ZXing Code 128 image that encodes "CSPP-0042". The image is 360 by 120 with a margin of 10, drawn at 20, 40, so it fits within the 400 by 200 page. The summary comment changes to match. The marked page must still not be detected as blank, with enhancement on or off. The existing size and resolution asserts stay the same.

The new assertion expects exactly "CSPP-0042" for the marked sheet and nothing for the blank one, in both enhancement modes. Page.Barcodes may be null when nothing is found, so I coalesce it to an empty array before I select the values. The file also needs using directives for System.Text, System.Collections.ObjectModel, the ErrorHandling namespace and ZXing. The test project probably needs a ZXing reference, which still needs a look.